The event-arguments type that carries an entity change is being renamed, and this file's two delegates, RegistrationHandler and EntityChangeHandler, still name the old type. The file needs to compile against the renamed type and match the handlers that subscribe to these delegates.

Right now both delegates declare their e parameter as EntityChangedEventArgs. That class is becoming EntityChangeEventArgs. It also gains a constructor and read-only Type, Name and Defer properties over its existing fields. Once it is renamed, these signatures point at a type that no longer exists. The handlers bound to them also have to line up: NotifyStepComplete, NotifyCodeItemSelected, NotifyAndSignal, CompleteWithResult and ProcessAndSignal take sender, args and a ByRef AutoResetEvent. I rename the type everywhere rather than keep a shim under the old name, so that there is one name and no ambiguity.

The delegate names and their other parameters stay as they are. That includes the ByRef done As Threading.AutoResetEvent, so callers that pass an event handle see no change. What I still need to check is whether any other code constructs or refers to the old type name, such as raisers of ControlEvent. A build is the real test here. On top of that, a test should bind one of the Notify methods through RegistrationHandler and check that done is set after the handler returns.